Removing items from a session collection and round-tripping field values through XML both misbehave. Removing an item that isn't in the collection still decrements the document and page statistics, and stats get adjusted even when the collection isn't supposed to report them. Serialization iterates using the value store's field count rather than the template, and crashes on a null field value. Deserializing a FieldValue written as an empty element desynchronizes the reader. The counters should stay accurate, and saved sessions should load back intact.

Today Remove adjusts DocumentManagerStats before it calls items.Remove, and it does so unconditionally. If the item isn't in the list, the counters still drop. Collections with ReportStats off still touch the global stats, which is probably inconsistent with how Add behaves; I still need to look at Add to confirm that it gates on ReportStats. The fix is to try the removal first, return false on failure, and only then decrement the counts when ReportStats is set. Reordering this way, rather than checking Contains first, avoids a second scan.

In SerializeValues, the loop bound is FieldValueStore.FieldCount but the body indexes Template[i]. If the store and the template disagree in size, this either skips fields or indexes past the template. Bounding by Template.Count matches what the loop actually reads. The value writer calls value.GetType() directly, so an unset field throws a null reference. Returning early leaves a FieldValue element with no Value children, which matches the existing "other type" behaviour.

On read, an empty FieldValue element has no end tag. After reader.Read() the reader is already on the next sibling. If that sibling happens to be the parent's EndElement, ReadEndElement consumes it and corrupts the rest of the parse. I'll capture IsEmptyElement before advancing and skip ReadEndElement when it's set. The stored value then becomes an empty array.

Tests should cover:
- removing a non-member, which returns false with stats unchanged;
- removal with ReportStats off, which leaves stats untouched;
- a null field value, which serializes and reloads as an empty array;
- a trailing empty FieldValue, which doesn't swallow the FieldValues close tag.